The Job11 test in the game's job tests does two unrelated things. It checks Oh's special move and meter refill, and then replays a long recorded script that buys Pig on the level picker, plays his tutorial and uses his move across a restart. When any step of that chain breaks, the failure is hard to place, and the test's name no longer says what it covers. Job11 should be about Oh's move only. Buying a locked character on the level picker (the store when coins are short, the purchase when they are enough) should be its own clear, independent test.

Job11 has two using blocks. The first sets up a save with Oh's move unlocked, its tutorial seen and its meter at 90%. It then checks a refill and a use of the move: 42 pieces foomped, MoveCounter at 1, and the first goal achieved. The second block takes the data GameRun.DataAfter("level-win.txt") leaves, runs level-pig.txt, splits its output on "> screen", and asserts against screens[1] through screens[12]. Those asserts cover the Pig carousel item, UnlockButton versus NextButton, the GetCoinsMenu view, the tutorial banner, the MatchGoalUI and ClearObstaclesUI counts, the SpecialMoveMeter percentages, and Pig's ButtonSpecialMove.

The problem is that the second half depends on a chain. It needs the data level-win.txt leaves, and it needs every earlier screen of the recording to line up. One added or removed screen step shifts every index after it, and the test fails with no clear cause. It also mixes the store, the purchase, a tutorial, meter filling and a restart in one test. That is why the test's name had grown to "each character's special move".

I will delete that second block and give Job11 a name that matches what is left: Oh's move foomping every piece of the ball's colour. The picker purchase becomes its own test beside the other launch-time tests. That test boots, runs main-boot.txt, relaunches, opens Level1 and drags Pig to the centre. I will compute the drag distance from Pig's index in Character.kAvailableCharacters, not hard-code it, so that adding another character does not break it.

Three cases need pinning. With too few coins, UnlockButton is offered, not Next, and pressing it opens GetCoinsMenu. Closing that menu must leave Pig locked. After AddVirtualCurrency(200), Unlock must buy him. NextButton must then be offered, the balance must come back to 25, and both the character and Character.kPigSpecialAbility must be unlocked. The old script only showed that he was unlocked, not that his move came with him or what he cost.

The assertions about Pig's tutorial and his in-play meter still need a place. I should check whether another test covers them. If none does, I should probably add a focused one rather than bring back the replay. The same kind of split applies to Job16's support mail and Job21's gate-through-challenges path, each moved to its own test. Job21's path stays the same, using the saved progression and the debug menu to skip the twelve-hour wait.